When a captured purchase order is opened in its window, the ID, supplier, status and MXN total appear, but the subtotal and IVA fields are not filled from the saved order. Users need to see the pre-tax amount and the tax, formatted as currency, to review the order.

Today the test that opens a captured order through AbrirOrden reads txtIDOrdenCompra, txtProveedor, txtEstatus and txtImporteMXN. It expects the order number, "Tornillería del Norte", "CREADA" and "232.00", and no messages. Nothing checks the lblCantST and lblCantIVA labels, and the form code that loads an existing order probably sets only the header fields and the total. The subtotal and IVA labels most likely fill in only when items are captured or recalculated in the form, so they stay blank or stale when an order is reopened. The fix belongs in that loading path. It should fill both labels from the stored order data in the same currency format the form already uses while editing.

The test should pin the exact text: "$200.00" for the subtotal and "$32.00" for IVA, alongside the unchanged "232.00" total, still with no messages. The subtotal and IVA labels carry a dollar sign while the MXN total does not. The loader has to keep that difference so the expected string matches. I still need to check whether other views that reopen orders, such as rejection or approval, share the same loading routine.